The game's sounds are unreliable. While the player holds to accelerate, the high engine sound never plays, and after release the low engine sound is silent too. The background track, start cue, accident and crash sounds should each play at their moments. With the Sound preference set to 0, the game must stay completely silent.

In SoundManager, the methods that should start carEngineHigh and carEngineLow check that PlayerPrefs "Sound" equals 1 and that the clip is not already playing, but the block inside is empty. Nothing ever calls Play on either clip, which is why the engine goes quiet while holding and after release. The fix is to call carEngineHigh.Play() and carEngineLow.Play() inside those existing guards. Keeping the guard means a clip is not restarted when it is already playing, and nothing plays when sound is off.

I'm adding J15 to RaceTests, which reads the "sound X" lines the test harness writes. After start and a one-second wait, it expects GameSceneBackground and then a numbered GameStart variant. Holding should end with CarEngineHigh, and a short wait after release should begin with CarEngineLow. A white car spawned in front should produce Accident and later a numbered Crash. Then I set Sound to 0, race again and crash. The player must be dead and the output must contain no "sound" line, which pins the preference check on the accident and crash paths too, not only the engine ones.